The friendly-spider prop, and the other props that spawn companions or effects, reach their prefab loader through an unqualified name. Spawning should go through the shared name-based prefab loader in the Foundation namespace, so every prop resolves the same loader and still builds.

When the spider prop is used, it starts a coroutine on the player that loads "FriendlySpider" at the player's position. It then subscribes OnResetPosition to SceneManager.Instance.OnSceneLevelLoaded, and that handler finds every FriendlySpiderAiCharController. The load call names BaseLoader bare, and the handler's signature names EventArgs bare. Both rely on whatever the file's using directives bring in. With the loader now living in Brivenex.AC.Foundation, a bare BaseLoader may resolve to the wrong type or to none at all. So I fully qualify it as Foundation.BaseLoader, which reaches the nested namespace from Brivenex.AC.Prop. I also spell out System.EventArgs, probably so the signature no longer depends on a using directive.

I prefer qualifying at each call site over adding a using for Foundation, because that import could clash with any other BaseLoader still in scope. The same edit has to go into every prop that spawns through the loader. A test should check two things. First, using the prop instantiates the "FriendlySpider" prefab at the player's position. Second, a missing prefab logs a warning and spawns nothing. Behaviour should otherwise stay the same, including OnResetPosition still firing after a scene loads.